In the test scene that is built in code, the energy switches of the jauge mini-game and the arm buttons cannot be clicked. The new mini-game tests depend on clicks such as "click SwitchD4" reaching those objects and starting their behaviour, so these objects must respond to clicks.

This builder makes each energy switch under a pair, tags it "EnergySwitch", sets its ExcelLine and ExcelColumn, and adds the StateA and StateB children. It makes each arm button under its base object and sets its TargetName. Neither object is given a collider. Click handling probably works by raycasting, or through Unity mouse events, and both need a collider, so clicks in the tests hit nothing. The arm tip already gets a collider through the Box helper, and so should these two objects. I'll do the same here, with a thin box of 0.5 by 0.5 by 0.2 on each object itself, not on its children. A child collider could send the hit to the wrong object.

It still needs a check that the box does not cover the nearby jauge or arm target, or block the drag of the arm tip. A test should click a switch and find its Switch_StateB active and its cell unlocked. Clicking the switch again should turn it off, which the OneSwitchAtATime test covers. A separate test should click an arm button and check that the arm reacts.